The setup code is full of misspelled identifiers: GetLaunageChangeLocationData, LoadChangeLanuage, CreatUserRoleFilePath, configeRoluTraffic, responseStreams, and a variable called startUrl that actually holds a role. These names are hard to search for and mislead readers. The names should be corrected throughout, with callers and tests kept building.

SetupInfo exposes GetLaunageChangeLocationData and LoadChangeLanuage. Utils has CreatUserRoleFilePath. The account code stores the chosen grayscale role in a local named startUrl, even though it is written to locationRolePath and assigned to ConfigRole. The streaming loops call a single stream responseStreams, and one of them uses a local called FileStream, which shadows the type name. None of this changes behavior, but the names misdescribe what the code does. I'm renaming the symbols rather than adding correctly spelled aliases, because keeping both spellings would just keep the confusion alive.

Every call site has to move with the declarations. That means App's constructor, the SetupInfo path setup, the download window, AccountConfig, and the role-selection code. The language test that compares LanguageList region codes against GetLanguageChangeLocationData must use the new name. Other existing tests only need to compile and pass unchanged. I still need to search the project, and any reflection or XAML references, for leftover old spellings.